When a second transition fires while the first blend is still running (Crouch to Aim with a long blend, then Throw requested partway through), the tree does not settle cleanly. The state that ends up current should reach full weight, and the states it left should be disabled. The same should hold when the tree later loops back to Crouch. Today leftover weights and stale conditions leave the animation mixed.

In AT_StateTransition, a firing transition runs every frame. While it runs it sets the from state to 1 − m_progress and the to state to m_progress, and it does this even after another transition has moved away from that to state. So the Crouch→Aim blend keeps pushing Aim's weight back up after Aim→Throw has started. Firing also ends when the blend finishes or when the from state's ActualBlendWeight reaches 0. If the from state becomes current again before that, as Crouch does when Throw loops back, m_firing stays set and the conditions are never reset. I plan to write the to-state weight only while m_toState.Current, and leave a state that has been left to the transition that left it.

I also want both exits from firing to call ResetConditions(true), just as a finished blend does: the from state turning current again, and the from state reaching zero weight. The zero-weight path should reset only when m_firing is actually set. I'll add a test with a slow 0.5 blend interrupted after 6 frames. After settling, Throw should be current at weight 1 with Crouch and Aim disabled. After Throw loops back, Crouch should be current at weight 1 with Aim and Throw disabled.